The visual object component needs localized messages for start-visu checks: when the start visu is the login page, when it names a pattern that does not exist, or when it is not instantiated. It also needs messages for unsupported auto font size on a device and for several main start htm files. Today no localized texts exist for these, so users cannot get clear, translated warnings.

This is the strongly typed resource accessor class. Each message is an internal static string property that calls ResourceManager.GetString with a key and Culture. It ends with NoAlarmManagerToolkit_Error and NoAlarmManagerToolkit2_Error, and it has no keys for the start visu or font warnings. The validation code that is about to report these conditions needs matching accessors. I add five properties in the same pattern: StartVisuIsLogin, StartVisuNotExistingPattern, StartVisuNotInstantiated, Warning_FontSetting_AutoFontSize_NotSupportedByDevice and Warning_SeveralMainStartHtm. I keep the same GetString-with-Culture form so they follow the current UI culture like the existing ones.

The matching entries have to go into the .resx file, and probably into each localized variant, or GetString returns null. StartVisuNotExistingPattern probably carries a format placeholder, so its callers must pass the right arguments. A test should check that every new key resolves to a non-null string in the neutral culture.